Converting circles and arcs to polylines, and grouping objects into a new block, need their test coverage brought in line with what the tools really do. The qa111 test still expects each polyline's length to equal the true circumference or arc length, but the tool draws straight chords. Nothing checks that qa111 and qa149 give the new polyline the source's extension-dictionary entry, upper-cased. And a block made with qa230 must leave the selected objects exactly where they were, with its base point at their centre, not shift them.

The existing qa111 test asserts that the closed polyline made from the circle has length Math.PI * 100 and that the one from the quarter arc has length Math.PI * 25. Those are the true lengths of a radius-50 circle and of its quarter. The tool does not trace the curve, though. It lays straight chords of 5.625 degrees, which gives 64 segments round the full circle and 16 along the quarter arc. I want the assertions to state that geometry: 64 vertices and a length of 6400·sin(π/64) for the closed polyline, and 17 vertices and 1600·sin(π/64) for the open one, each at six decimal places. A short comment will say where the numbers come from. That fixes the behaviour precisely. Loosening the tolerance on the π-based values would be the other choice, but it would hide any change in how finely the tool segments.

Next, the entry. When a circle or arc is replaced by a polyline, the polyline should carry the source's extension-dictionary entry, upper-cased. I will add a test, J146, that builds a circle with entry "ab" and an arc with entry "cd", each on layer -0003. It runs qa111 on the circle and qa149 on the arc, then reads each resulting polyline's entry with ExtDict.GetEntityValue_Entry inside a transaction. Both have to be checked, because each command makes its polyline separately. If either one drops the entry or leaves it lower case, that path still needs a look.

The block creation has a real bug. The centre P is taken from the originals before they are erased, and the clones go into the definition with their world coordinates. The definition's origin is never set, though, so inserting the reference at P pushes every object out by P. The fix is to set the definition's base point to P, which leaves the clones untouched. Moving every clone by −P would also work, but that means transforming each entity. Setting the origin is a single assignment, and it fits the fact that the clones already keep world coordinates.

The new test for this, J150, draws a line from 0,0 to 100,0 and a circle at 100,50 with radius 10. It then runs qa230 on "all" and clicks OK. The reference should sit at 55,30, which is probably the centre of the extents, since x runs from 0 to 110 and y from 0 to 60. Exploding the reference must give back the line's start and end and the circle's centre at exactly their original points. That is the real test that nothing moved.

Other areas are changing at the same time: the text height for the colour text in cCmd_AreaNordatoTextItem, the header-row data in frmTextEditor, and a report test. None of them touch these tests. The existing checks in the qa111 test stay the same: the remaining entity is A1, the third polyline is closed with more than 8 vertices, the last two lengths are 100 and π·50, and every polyline is on layer -0003.